For openings in a precast slab, the HA bars chosen along the opening can total less than the required section. A 2-bar set that falls short beats a 3-bar set that reaches it only because its area is smaller. The kept bars must reach the required section where possible.

For each bar count r, the walk up the diameter table stops once r bars reach corde or when index 4 is reached. The result is kept when Aire_h < Aire_ss. That comparison ignores whether the set reaches corde. So 2 HA14 at 3.08 cm², short of 3.14 cm², beats 3 HA12, which reach it. The 0.1 m² sentinel only makes sure the first candidate is taken. My fix also replaces the kept set whenever Aire_ss is still below corde. A 3-bar set then replaces a 2-bar one that falls short. If neither reaches, the 3-bar set is kept, which should be the strongest. A tie between two sets that both reach still keeps the 2-bar set.

Requiring Aire_h >= corde instead, as the Lx sites do, would leave nothing chosen when no set reaches. The same condition belongs at the similar Ly and Lx loops elsewhere. Tests should cover the trimmer case, a long opening in the non-bearing direction, and a case where no set reaches (4.71 cm²), expecting 3 HA14 at 4.62 cm².